Several local names in the chart feature code say the opposite of, or nothing about, what they hold. The helper that tests whether a time falls inside a two-hand window is called `OneHand`, so its negated use in the held-note check reads backwards. The keyboard cost array is called `flicks`, and the sky-note jump lists are called `jonton` and `jitter`. Related names in the motion code, such as `scratchFinal` and `direction`, are just as unclear. I want every name to describe what it holds, so the scoring logic can be read and reviewed correctly. Feature values and result keys must stay exactly the same.

At the top of the feature method, the code builds `windows` from `ChartMotion.TwoHandWindows` and defines a local function `OneHand` that returns true when a time falls inside one of those half-open windows. The loop that follows splits the events into runs, and a run is sent to `KeyboardWorkload.TwoHands` when that function returns true. So "true" means "two hands", and the name says the opposite. The held-ground check makes this worse: `!OneHand(e.Time)` reads as "played with two hands", but it really means "outside every two-hand window". This is the kind of name that leads someone to flip a condition while "fixing" it.

The other names are vague rather than inverted. `flicks` is built from `keyboard.Select(c => c.Cost)`, so it holds keyboard workload costs. It gets cut to a quarter for repeated mask-and-gap patterns and feeds `discount25_1s_q90`, and nothing about it is a flick. In the sky section, `jonton` holds the times of successive sky notes in seconds, and `jitter` holds `Math.Log2(1 + distance / head)`, the cost of the jump between them. I don't know where either word came from. Neither tells the reader that the two lists are the time and value inputs to the 4-second `Window` call.

I'll rename the local function to `InTwoHandWindow`, so both the grouping loop and the negated check read literally. The other renames are `flicks` to `keyCosts`, and `jonton`/`jitter` to `jumpTimes`/`jumpCosts`. I'll also rewrite the comment on the splitting loop. It currently talks about runs that "share the same OneHand state", and it should say that runs lie all inside or all outside the two-hand windows. I considered flipping the function so it really meant "one hand" and negating its call sites. That would change three places instead of one, and it would risk inverting a condition by mistake. Renaming to match the current semantics keeps every boolean expression exactly as it is.

The same clean-up belongs in the motion code. In the two-hand window builder, `scratchFinal` stores the `EndX` of the last type-5 note, so `lastSlideEndX` is accurate. In the slide cost pass, `direction` holds the end time of the last flick, and its comment already has to explain that. Naming it `flickEnd` lets me shorten the comment. The `windows` array in the bucketing helper holds 0.4-second buckets, not windows, so I'll rename it `buckets`. That also stops it being confused with the two-hand `windows` list.

The result dictionary keys must not change. That includes `discount25_1s_q90`, `sky_jump_local_4s_max` and `sky_forced_jump`, along with the other press and rhythm keys. Whatever reads them downstream probably depends on those exact strings. The comment about half-open windows stays as it is, because it is still true. Since `InTwoHandWindow` is a local function, every caller is inside this method, so the compiler will catch any call I miss. I'll still search for leftover mentions of the old names in comments.

Nothing should behave differently, so a test should show that nothing did. The cleanest check computes the full feature dictionary for a few charts and compares it with values recorded before the rename. The charts should include one with two-hand windows that start or end exactly on an event time, one with held ground notes overlapping taps both inside and outside the windows, one at difficulty 1 so the discounted key-cost feature is produced, and one with chained sky notes. Matching keys and bit-identical values would confirm this is only a rename.